The dialog's `closeOnClick` argument to `Show` has no effect: pressing any button always hides the dialog. Dialogs opened with `closeOnClick` false should stay open after a button press while still reporting the chosen button, so callers can keep them up and close them themselves.

Right now `Show` takes `closeOnClick` but never stores it, and the button handler always sets `IsShown` to false and calls `tweener.Close` when a tweener is set. The handler then invokes `Closed` with `Buttons[buttonIndex]`. So a caller that wants the dialog to remain visible, for example while waiting on something after a tap, cannot get that. I keep the flag in a private field set by `Show`. The hiding step runs only when that field is true. The `Closed` callback still fires either way, because the caller needs the button even when the dialog stays up.

The early return on `!IsShown` stays. A dialog kept open keeps `IsShown` true, so repeated presses each raise `Closed`. Callers with `closeOnClick` false probably need to handle that themselves. Since `Show` resets the field on every call, a later dialog is not affected by an earlier setting. A test should check both cases. With `closeOnClick` true, a press hides the dialog. With it false, a press leaves `IsShown` true and still delivers the button string.